The inventory movement form no longer matches the current shared signatures. The UUID setter, the movement search service and the argument order of the search filters have all changed. The form needs to call them as they are now, so that viewing a stored document, leaving view mode and the folio search keep working. The search must still apply store and warehouse filters to the right fields.

The form calls FijarUuidCfdi with a named argument conservarManual: true when it loads a stored document in view mode, and false in SalirModoConsulta-style cleanup to clear the field. The sibling import code calls it with esDesdeXml. The setter now takes a single flag named bloqueado, so both call sites change to bloqueado. The value for a consulted document is true, so its UUID stays fixed. The value when leaving view mode is false, so the field is cleared and editable again. Nearby comments still mention conservarManual. I update their wording only if it stays accurate.

The search dialog calls InventarioService.BuscarMovimientos with dates, type, idTienda, idAlmacen and the register. The service now exposes BuscarFolios, and it takes the warehouse before the store. Both values are nullable ints, so passing them in the old order would still compile and silently filter on the wrong column. The named-argument fix does not catch this, so I have to reorder them explicitly. The register rule stays as it is: 0 or less goes as null. I should confirm the BuscarFolios parameter order against its declaration. A test should pin down that filtering by only a store, or only a warehouse, returns the expected folios. It should also check that a reloaded document shows its UUID locked.